The feature tests for rate limiting and API versioning cover too little. The rate-limit test only shows that an API service refuses the third request. It never checks that a non-API host with the same setup keeps answering. The versioning test hits one action on its own path. It does not show that one path reaches different actions by version, that a request with no version gets the default, or what the versioning service reports about latest and default versions. It also never checks how the service handles a badly written supported-versions list. All of these behaviours should be pinned down.

Today the rate-limit test starts a single `TorroZoApiServiceConfig` host with `PermitLimit = 2` and makes three `/probe` calls. It ignores the first result, expects OK for the second and `TooManyRequests` for the third. Nothing in it says whether the limiter applies to every host that registers `AddRateLimiting` or only to API services. I want the test to state that limiting is an API-service concern, so I will add a second, plain app config, `OriginConfig`, next to the other `IAppConfig` markers in the shared test types.

For the new rate-limit test I register the same options on both hosts through one static local function. That way the only difference between them is the app config. Besides `PermitLimit = 2`, I set `Window` to five minutes so a window rollover in the middle of a slow run cannot hand out fresh permits and make the third call pass. I collect the three API status codes into a list and compare the whole sequence. A failure then shows every answer, not just the first mismatch, and the first request is now checked too. The origin host gets three `GetStringAsync` calls. That helper probably throws on a non-success status, so a refused request there fails the test without a separate assertion. That is worth confirming in the test host.

For versioning, the controller currently exposes only a `two` sub-route mapped to 2.0. I change `VersionedController` so that both a 1.0 action and a 2.0 action sit on the bare controller route. Each one returns a prefix plus the requested version, which lets the test tell which action ran and which version was resolved. The test then checks these cases. With no `api-version`, the call lands on `one:1.0`, so the default applies. With `2.0`, it reaches `two:2.0`. With `3.0`, the answer is `BadRequest`. A small local `Data` helper reads the `data` property, which keeps these checks short.

On the same host I also check `IApiVersioningService` directly. The supported list should be 1.0 and 2.0 in order. `GetLatestVersion` should be 2.0. `GetVersionInfo` for 1.0 should report it as default and supported but not latest. These flags are what callers probably rely on for headers or docs, and nothing pins them today.

The last case needs no host. I build `ApiVersioningService` straight from an `ApiVersioningConfiguration` with default 1.5 and supported versions "2.0", "latest" and "1". The expected list is 1.0, 1.5 and 2.0. That means "latest" cannot be parsed and is dropped, "1" is read as 1.0, the default 1.5 is added even though it was not listed, and the result comes out sorted. I also assert that 3.0 reports as unsupported. If the service currently throws on "latest", or leaves the default out of the list, this test will expose it, and the service must be adjusted to match.

The file will need usings for `Asp.Versioning` (for `ApiVersion`), `Microsoft.AspNetCore.Builder` (for `WebApplicationBuilder` in the local function) and the hosting configuration namespace. I rename both existing tests so their names say what they now cover.